Two test fixtures each pair the hearing aids by repeating the same long call against the pairing manager and the phone's connected or paired Bluetooth devices. Pairing should be a single shared test helper, so the tests read clearly and pair the way the pairing screens do.

Right now the remote fitting fixture's setup and the device screen test each build the same expression inline. It resolves IBlePairingManager, calls Pair with CrossBluetoothLE.Current.Adapter.GetSystemConnectedOrPairedDevices(), wraps that in Task.Run and passes it through AppStart.Wait. Both of them compare the result to EnumBlePairingStatus.PairingSuccess. The duplication is why each of those files pulls in Plugin.BLE and the PairingManager namespace. AppStart already gathers helpers such as the web-code login and the unpairing helper, so a static Pair beside them that returns the status fits. I keep the assertion in the callers so each test still states what it expects. I also keep Task.Run so the call runs off the calling thread, as it does today.

Once the helper exists, the two callers shrink to one line each. I drop their Plugin.BLE and PairingManager usings only if nothing else in those files still needs them, and that needs a check. The device test still raises ConnectionChanged(Connected) afterwards, now inlined. No current test covers the helper directly: the callers only check that the status it returns is PairingSuccess.